The Toast class has moved: it no longer lives at the old `SimpleUi.UI.Toast` path. It now sits in the `RenraVo.SimpleUi.android...widget` namespace. This file still names it by the old fully qualified path in several places: tracking-init errors, step-tracking status and error messages, the "Drag arrow to fix your position" hints, and a later error callback. As a result the file no longer builds against the relocated class. Please update this UI file so every toast still shows the same text, size and duration as before, and the project compiles again.

Right now this file calls `SimpleUi.UI.Toast.show(...)` with a fully qualified path in each place it shows a toast. Examples are `Tex.t("Init tracking error")`, `status.ToString()` and `error.message` with size 16 and 3f seconds, and the two "Drag arrow to fix your position" hints. The related files show that Toast is being resolved from `RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget` now. Those qualified references will probably stop resolving, so these calls have to point at the new location.

I could hard-code the new long qualified name at each call site. Some sibling files instead add an alias such as `using Toast = RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget.Toast;`. For this file I'll add a plain `using` for the widget namespace and call `Toast.show` unqualified. That keeps the calls short and matches most of the sibling files.

The arguments stay exactly as they are, so text, size and duration do not change. The related files also pull in `CaldaDor.DataModel` and `GalroLia.Osc`, so I'll add those usings here too. My guess is that some types this file uses moved into those namespaces as well, which I need to check.

The risk is ambiguity. This file still imports `RenraVo.SimpleUi.UI` and `RenraVo.SimpleUi.UI.Helper`. If either namespace still defines a `Toast`, the bare name would clash, and then I'd need the alias form instead. The same check applies to the other files that use `using static Toast;`.

There is little behaviour to test. The main check is that the project compiles. After that, a quick manual run should confirm that one toast path, such as the long-press hint, still shows the same text with the default size and duration.